The COM interop command classes in LanbeTor have attributes written with raw numeric casts, such as TypeLibType((short) 2) and ClassInterface((short) 0). These hide their meaning and need comments to explain them. The attributes should use the named enum values instead, with identical behaviour.

SendDocUrlLinkCmdClass carries TypeLibType((short) 2) and ClassInterface((short) 0). Its summary comment already says that 0 means ClassInterfaceType.None. The sibling classes say the same about 2 being TypeLibTypeFlags.FCanCreate: SynchronizeCmdClass, UserSelectionCmdClass and SendLinkCmdClass. So the numbers are only enum values written as bare shorts. I'll replace them with TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. Both attributes have enum-taking constructors, and the emitted metadata value should stay the same: FCanCreate is 2, None is 0. The Guid and ComSourceInterfaces arguments, including the trailing \0\0, stay exactly as they are.

This is a mechanical rewrite, so the same edit goes across every *CmdClass file. The remaining command classes not yet reviewed probably still need the same pass. Where a comment existed only to decode the numbers, like the one on SendLinkCmdClass, I'll drop it. The comment on SendDocUrlLinkCmdClass also gives the ClassInterface value as 0, which the attribute will no longer show, so it needs rewording. A reflection check that reads back TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value on each class would confirm nothing changed.